Each camera's broadcast format should come from the reference-signal bits that the camera itself reports: HD, PAL, 540, progressive, 1000/1001 and frame frequency. Today the shutter angle display can be wrong for any camera whose format differs from others in the system. After a disconnect, the format should return to its undefined state. A second problem affects the overview scan. It checks the soft-knee switch byte, which has no dedicated send, but the check always reaches whichever camera is currently selected, so other cameras show wrong or missing values.

The table maps each CommandId to a query and the masks of the answer bits. The CMDID_CHUSYSTEMMODE00, CMDID_CHUBCFORMATMODE and CMDID_CHUMODE04 rows already spread the reference-signal bits into CnaValue: BcfPal, BcfHd and BcfEcsSEvsNew; BcfFrameFreq, BcfProgressive and BcfH540; and BcfFreq1000. Nothing turns those bits into the per-camera BroadcastFormat. Anything that reads BroadcastFormat, such as the shutter angle converter the tests mention, therefore cannot tell a 24P camera from a 59.94i one. I will switch those three rows from A to F and give them a callback that recomputes the format after each answer. The bits arrive in three separate bytes in no fixed order, so recomputing on every one is simpler than waiting for all three. Between answers the value may pass through BCF_UNKNOWN, which is acceptable.

The decision is a plain lookup. Older cameras, where BcfEcsSEvsNew is clear, only distinguish BCF_OLD_HD, BCF_PAL and BCF_NTSC. For newer cameras I pack hd, h540, progressive and freq1000 into bits 0x100, 0x80, 0x40 and 0x20 above the frame-frequency value, and look the result up in a dictionary of known combinations. BcfFrameFreq is masked with 0x0F, so it fits below 0x20. Interlaced formats are keyed by frame frequency 30 or 25, not by field rate. A combination missing from the table, such as SD interlace at 30 without 1000/1001, becomes BCF_UNKNOWN rather than being guessed. A dictionary keeps the valid set readable and makes gaps explicit, which a nested conditional would not.

The disconnect reset in the CnaValue block already clears the Bcf bits. It also has to set BroadcastFormat back to BCF_UNDEFINITION, so a reconnected or absent camera does not keep a stale format.

For the switch byte, AskSwitch currently builds a free command of group, address, data 0 and mask 0, and never uses the address modifier the scan passes in. CMDID_CHUMODE05 has no real send, so every answer comes from the selected camera. I will pass amod through. When amod is set and the buffer is empty or the command is sent directly, the command will begin with the same camera select that ordinary sends use: CNU_SWITCH_ABS, CNU_SW_CAMERA_SELECT and amod. The group and address then follow at cmd[0]+1 and cmd[0]+2, and the length grows by 4. With amod NONE, the command stays exactly as it is now. When appending to a non-empty buffer I do not add another select, because the buffer probably already starts with one. I should confirm how ComCat and the other senders handle that case. The alternative is to select the camera globally before each check, but that would change the operator's selection during an overview scan.

Tests should pin down both behaviors. For the format, set two cameras through the three commands: one to 1080/24P and one to interlaced BCFF_F30 with 1000/1001. Assert BCF_1080_24P and BCF_1080_59I respectively, then disconnect the first camera and expect BCF_UNDEFINITION. For the scan, select camera 2, broadcast soft-knee on, and invalidate camera 1 by disconnecting it. Then run CameraScan with CMDID_CHUMODE05 and the flag the overview uses. Camera 1's SoftKneeOn should come back valid and true, which only works if the check reached camera 1 rather than the selected camera.